Two problems show up with stock-take bills. First, deleting a single detail line from a bill soft-deletes every detail line of that bill, while only that line's barcodes are removed, so the other lines vanish from the bill. Only the chosen detail line should be marked deleted. Second, when a bill's goods stock is updated, the stock procedure and the barcode procedure do not run as one unit. If the barcode step fails, the stock change stays behind. Both steps should succeed or fail together so stock and barcodes cannot drift apart.

In `DeleteStockTakeDtlAndBarCode`, the first SQL statement sets `Dr=1` on `CK_StockTakeDtl` for every row joined to the `CK_StockTake` header with the given `@InStockTakeID`. It never filters on `sysNo`. The second statement deletes barcodes and is narrowed by `InGoodsID` and `ParentSysNo`. So one "delete this line" action hides the whole bill's details but strips barcodes from only one line. The doc comment even describes this as the behaviour. The fix is to add `CK_StockTakeDtl.SysNo = sysNo` to the update's WHERE clause and rewrite the comment so it says only that row is soft-deleted. `sysNo` is an int, so adding it to the string matches how `inGoodsID` and `sysNo` are already handled in the second statement. The call through `base.DeleteByInObjectID` stays as it is.

In `UpdateGoodsStock`, the method starts a transaction on `base.DataAccess`. It then asks `DALFactory.GetDataAccess()` for a fresh data-access object and runs `proc_CK_StockTakeStockWhile` and `proc_CK_StockTakeBarCode` through it. That object probably has its own connection, so neither procedure is enlisted in the transaction. If the barcode procedure fails, whatever the catch block does with the transaction cannot undo the stock procedure. I could look for a way to make the factory object share the transaction, but nothing in this method suggests one exists. The transaction object itself is the dependable handle. So I keep the `DbTransaction` returned by `BeginTransaction()`. I build both commands with `base.DataAccess.GetDatabase.GetStoredProcCommand`, set each command's `Connection` and `Transaction` from that transaction, and run them with `ExecuteNonQuery`. The results were never used, so not reading a data table loses nothing.

The if/else on `isRatify` only changed the second argument to 1 or 0. A conditional expression handles that, and both commands can run in one loop in a fixed order: stock procedure first, then barcode. The first procedure still gets `isRatify` as a bool, as before.

The success path has to end in `base.DataAccess.Commit()` inside the try, after both commands. I need to check that the existing catch block rolls back on `base.DataAccess`, and that nothing after the try commits a second time. `GetStoredProcCommand` with parameter values probably discovers parameters from the database. I should confirm that discovery does not open a separate connection in a way that conflicts with the open transaction, or fail because the bracketed name `[proc_CK_StockTakeStockWhile]` is used. I also need the `System.Data.Common` using for `DbTransaction` and `DbCommand`.

Tests should pin down two things. For the delete, a bill with several detail lines should have only the line with the given `SysNo` marked `Dr=1` afterwards, and the others left untouched. For the stock update, the successful case should commit both procedures' effects for both `isRatify` values. A forced failure in `proc_CK_StockTakeBarCode` should leave the stock figures as they were before the call.